The HTML export of multi-page reports prints wrongly: the first two pages share one sheet, and the printout probably ends with an empty sheet. Every page should start on a new sheet, with nothing extra at the end. Also, the cleanup of rendered page text is skipped for text that carries its marker in lowercase, so that text is never processed. Both need fixing.

In `RenderHtml` the print stylesheet puts `break-after:page` on `.rp-page+.rp-page`. That selector matches every page except the first, so the first page has no break after it and pages one and two print together. The last page does get a break after it, which probably adds a blank trailing sheet. Setting `break-before:page` on the same selector fixes both: each page after the first starts a new sheet, and nothing follows the last one. I could put `break-after` on every `.rp-page` instead, but that keeps the trailing break. A `:last-child` exclusion would depend on what else sits in the body. The sibling selector with break-before needs neither. The on-screen styling added by the `Replace` on each svg root stays the same.

`SanitizeId` returns the text unchanged unless an ordinal search finds "5PT". Because the search is case-sensitive, text carrying the lowercase "5pt" marker, probably the form the rendered text actually contains, never reaches `XDocument.Parse`. I keep the ordinal comparison and match the lowercase marker, so text without the marker is still never parsed. Tests should check that text containing "5pt" gets processed, that text without it comes back identical, and that the HTML output contains `break-before:page` and no `break-after`.